The Readout wrappers, and the other Arc interop wrappers with them, hard-code 1003 as the error code for a null buffer argument. A bare number hides what it means and can drift from the library's error-code definitions. Callers should get the same value, expressed as the named "no info to send" code.

Right now the Readout string getters for serial number, model name and the pre-open model name each check their StringBuilder. When it is null, they set errorCode to the literal 1003 and return false without calling the native function. The Monochromator, ExternalFilterWheel and generic send/receive wrappers repeat the same literal. One comment there already says 1003 is the code the Information wrappers use for a null argument. The number carries meaning, but nothing in the code names it.

I'll replace each literal with a cast of Constants.ErrorCode.NoInfoToSend to int. I still need to confirm that this enum member really equals 1003, so callers comparing against the raw value see no change. The cast is needed because errorCode is an int out parameter. I could add a local const instead, but that would just repeat the number per file when the shared enum already exists. The null check, the early return of false, and the skipped native call stay as they are. A test should pass null to each getter and assert false plus 1003.